Building a table from tab-separated text goes wrong in two cases. When there is a title but no header, the column count is read from the title line rather than from the data. When row numbering is on, the numbering column is not counted in the width. Sorting also assumes the numbering column always exists: with numbering off it never moves the first data column. Tables should size and sort correctly with or without a title and numbering.

Right now the code joins the title, the header and the contents into one string and splits it on newlines into `lines`. When there is no header, `items` comes from `lines[0]`. If a title is present, that line is the title, which usually has no tabs, so `Cols` ends up as 1. The fix is to skip past the title, using `lines[title != "" ? 1 : 0]`.

`Cols` is also just `items.Length`, even though `stt` adds a numbering column. So I add one column when `stt` is set. The code that fills cells probably already puts the number in column 0 when `stt` is on, but the cell-filling code still needs a look to confirm the offset lines up.

In the sort, the inner swap loop always starts at `k = 1`, with the comment "tru cot 0". That keeps the numbering column in order, but when `stt` is off, column 0 is real data and gets left behind while the rest of the row moves. Starting at `stt ? 1 : 0` covers both cases.

One edge case remains: with a title, no header, and empty contents, `lines` still has a second element, so indexing at 1 is fine.

Tests should cover:
- title with no header: the column count matches the data
- numbering on: the column count is one more
- sorting with numbering off: whole rows move, column 0 included